When an API response comes back with an empty ModelStateErrors collection instead of null, the app treats it as a validation failure. It then tries to show the first error and crashes, or shows nothing, rather than carrying on. The ApplicationProcess screens that load countries and load or update the applicant's emergency contact should treat an empty collection as "no errors", and so should the other view models that share this pattern.

Each response handler today checks `ModelStateErrors != null` before it shows `ModelStateErrors.FirstOrDefault().Value.FirstOrDefault()`. An empty dictionary passes that check. FirstOrDefault then returns a default key/value pair whose Value is null, so the FirstOrDefault call on Value throws an ArgumentNullException. Even if nothing threw, the method would return false, or stop loading countries, while the response may have been a success. One comment elsewhere already notes this exact hazard with an empty dictionary. The fix is to add `&& ModelStateErrors.Any()` to the guard, so an empty collection falls through to the normal success handling. I keep the null check, because a missing collection stays valid. The existing "first message only" behaviour stays as it is. I could have added a helper on the response model, but the same inline guard already sits in many view models. Changing each condition in place keeps the edit small and consistent.

Every call site needs the same fix. That includes the other ApplicationProcess, Job, Profile, Blog, LoginRegister and Message view models and the shared deserialization helper, and I'll update the stale comment that describes the empty-dictionary hazard. One edge case remains: an entry whose message list is empty still yields a null message. Tests should cover three cases: an empty ModelStateErrors with a Success status goes down the success path, a null collection behaves the same, and a non-empty collection still shows its first message.